When the main level is driven from the text command host, the player cannot see everything they need. The hero's energy meter and the score are not reported at all, and there is no way to tell where a drag from the hero's dock should begin. The board's frame, backdrop and checker objects clutter the scene listing even though they only decorate the board. Levels that use ropes or lines can also come up wrong, because the tiles are set up before the pieces they depend on exist. The scene should describe hero, score and dock position, hide purely decorative board parts, and start rope and line levels correctly.

The scene registration already hooks a describer for SpriteManage that prints the board as rows of cells, and folds SpriteManage so its tile children are not listed one by one. Nothing describes HeroManage or ScoreManage, so the meter and the score never show up in the text view. BoundLightManage, GridsBGManage and BackImageManage are not folded either, so their children fill the tree with objects the player never acts on. I'll add a describer for the hero and a one-line one for the score, and fold the three decoration managers along with SpriteManage. The comment should say why: the tiles already appear as cells, and the rest only decorates the board.

For the hero, the meter itself is just HeroType, NowHeroEnergy and TotalHeroEnergy. A player driving the game by text also needs a point to start a drag from, so I'll put the dock's on-screen position in the same line. I get it by taking HeroDock's world position through tk2dCamera.Instance.ScreenCamera.WorldToScreenPoint and rounding x and y. For the score, I only describe it when s.bar is non-null. I take that as the sign the score display is actually wired up, though that reading is probably right rather than certain.

The real bug is ordering in the board builder. SpriteManage is created right after posAnchor, before the night, rope and other managers. Its Start looks for lines in activity levels, and RopeManage.Instance only exists once RopeManage's own Start has run. So when the tiles start, the pieces they depend on are not there yet. I'd rather not add lazy lookups inside the game scripts. Instead I'll create SpriteManage, with its GridPb, touchLine and noway sprite, last in the builder, and leave a comment explaining the order. This relies on Start running in creation order under the host. That is worth confirming in EngineHost, and a test should check it.

Several child objects are created with Go or Add and never positioned: stepDock, timeDock, TargetsBoard, HeroDock, the hero's board and BlackBG. The hero line now turns HeroDock's transform into screen coordinates, so its position has to be pinned down rather than left to whatever Go produces. I'll wrap each of these in At(..., 0, 0), placing them at their parent's origin explicitly. At probably also does whatever else it does for positioned objects, which keeps these objects consistent with their siblings. For stepDock and timeDock I'll take the component back with GetComponent after At, because At hands back the GameObject.

Alongside this, the command host is losing its own tk2dButton scan. tap now goes only through EngineHost.TapGuiButton, and the "buttons:" line lists only EngineHost.GuiButtons. I need to check that the tk2d buttons this scene builds, such as the teach board's TeachButtton, are still reachable through the GUI-button path. Otherwise tap would stop working for them and the listing would drop them.

Tests should cover a rope or line level loading in the main scene without failing in SpriteManage's Start, with the lines actually present afterwards. They should check that the tree listing no longer expands the three decoration managers while the board still prints as cells. The hero line should have the shape "hero <type>, meter N of M, dock at X Y", and its dock coordinates should match where a drag is accepted. The score line should appear only when the bar exists. Finally, tapping the teach button should still work after the command host change.